When every list value is dropped by the CrsList.AllCells2 prefix filter, or the input is empty, the import command throws from Min instead of finishing. Such an input has nothing to import, so the command should succeed quietly without contacting the server.

Right now the command filters listValues to the keys whose first 12 characters are in CrsList.AllCells2. It then takes Min and Max of the 8-character numeric part at offset 12. When nothing survives the filter, Min on an empty sequence throws. So an empty or fully filtered input ends in an exception, and the existing comment accepts that as the behaviour. I'd rather treat "nothing to import" as a normal outcome. The method returns a bool, so I return true right after the filter when the dictionary is empty. That skips the server call completely.

I considered using DefaultIfEmpty or a guarded Min. That would still go on to call the server with a meaningless range, so returning early is cleaner. Keys shorter than 12 characters, and keys shorter than 20 characters whose prefix is in CrsList.AllCells2, still throw at Substring, and this change leaves that alone. Tests should cover an empty input and an input with only unknown prefixes: both should return true and make no server call. A mixed input should still import the keys that match.